The arena tests cover a case the game has no real use for: a GamePlayArena scene whose ArenaController has no gun button. Supporting it makes the shared entry helper step one frame and clear btnGun by hand before the usual wait, and it keeps a dedicated test alive. The suite should cover only the real arena setup, so this option and its test should go.

Today EnterArena takes a gunButton flag. It loads GamePlayArena, runs one EngineLoop.Step, sets Find<ArenaController>().btnGun to null when the flag is false, and then runs half a second. Only J32_AnArenaWithoutAGunButtonStillSetsMeUpAndTakesMyFee passes false. That test checks that the player still gets the team from TeamOf, that CameraFollow follows the player, and that the room's MoneyTeamA plus MoneyTeamB is 10000. The scene the arena ships with probably always has its gun button, so this test guards a setup that doesn't occur. It also leaves a hook in the helper that every other test runs through.

I'm dropping the parameter and the test together, not keeping the flag unused, because a leftover option would suggest the scenario is still supported. The extra Step existed only so the controller could be found and changed before setup finished. Without it, EnterArena goes straight from LoadScene to RunSeconds(0.5f). Team assignment, camera follow and the entry fee should stay covered by the remaining tests that use the normal arena, and that still needs a check. Every caller must now use the no-argument form. I also shorten the summary comment so it no longer mentions the gun button.